When a battle ends, the game-over results screen can break because its rising gold and crystal coin animation is not ready in time. The screen is shown before it has finished setting up. It should show the battle's XP, gold and crystal bonuses and continue to a due promotion.

Right now the method that finds the top-bar sprites (m_livesHearthRed, m_livesHearthAnim and the rest) ends after those lookups. A separate Start override then calls base.Start and builds m_coins and m_crystals from GOLD_COINS_COUNT and CRYSTALS_COUNT, pooling hidden copies of the template coin. The problem is ordering. The menu hides this screen before its Start has run, and Show already uses those arrays. Show can therefore run while the coin pools are still null.

My fix is to move the pool creation to the end of that earlier setup method and drop the Start override. The only other thing it did was call base.Start, and the override goes away with the move. I'll note the reason in a comment so the code doesn't get moved back. A test should end a battle with set XP and gold, and check that ScreenGameOver appears with the correct labels and that Continue leads to ScreenPromotion.